In simple cutscenes, when a new line of text shows up or the text is hidden while the previous line is still typing out, the old typing keeps running. It overwrites or garbles the new text, and can even retype text after it was hidden. Non-animated text can also show up partially hidden. Each text change should cleanly replace whatever came before, so subtitles read correctly.

When text is shown animated, the behavior hands the `TypeText` enumerator to `_taskProcessor.Process` and never keeps a handle to it. A later call that shows text, or `HideText`, has no way to stop the earlier typing. That typing keeps writing into `_settings.text`, probably through `maxVisibleCharacters`, so it fights the new content. The non-animated branch only sets `text`. Any `maxVisibleCharacters` value left over from an earlier typing run can therefore cut the new line short.

I could look for a cancel API on `IAsyncTaskProcessor`, but I don't know that one exists. A version counter is self-contained. `_typeVersion` goes up on every show and every hide. The typing enumerator is wrapped so that it yields only while its captured version is still current, and it stops at the next step once superseded. The non-animated path also sets `maxVisibleCharacters` to the full length. A test should show one line animated, then immediately show another line or hide, and check that the final text and visible count belong only to the latest call. A typing run that finishes normally should be unaffected.